Three faults show up when using the library. A word that comes right after a hyphen with no letter or digit before it is lost, so "x = -5, y = -abc" gives only "x" and "y". A one-character word at the end of a longer text, such as the last ideograph in "我爱你" or "日" in "abc日", comes back as filler instead of as a word. The list serializer silently drops empty items on the way back. Each of these loses user content, so all three should round-trip and the tests should hold them in place.

In the hyphen-minus case of the word breaker, a hyphen not preceded by a letter or digit takes an else branch that sets the boundary to MainOther, even when a word follows. In "-5" or "-abc" the following token then seems never to start a word. The fix is to send that branch to the default handling rather than special-casing it. Hyphens between letters, as in "well-known" and "a-b", must still split into separate words, and the existing HyphenMinusIsIWB checks on boundary types should keep passing.

The word enumerator loops while iWordStartIndex + 1 < _text.Length. When the last word is one character long, the loop exits before reaching it, and the trailing-filler code yields it as filler. The single-character special case only helps when the whole text is one char. The fix is to loop while iWordStartIndex < _text.Length and update the comments that describe the old skip. The early case for a one-char text stays as it is. I'll test "我爱你", which should give three words, and "abc日", which should give "abc" and "日".

SimpleListSerializer builds its regex with ".+?", so "<t></t>" does not match and the empty item disappears. Switching to ".*?" keeps it as an empty string, and the lazy match with Singleline still stops at the first closing tag. The round-trip test should put an empty string in the middle of the list, next to the item with markup characters, so that both order and content are checked.